This builder for the sword weapon view sets up its own copies of seven sword abilities: Basic Strike, Short Strike, Basic Pierce, Cautious Strike, Ricochet, Shield Bash and Side Step. It repeats their costs, descriptions, damage, shake, hit and trail effects and collision modifiers by hand. Another sword builder defines the full ability set as well, so any tuning change has to be made in two places, and the two copies can quietly drift apart. This sword should keep the same seven abilities, in the same order, but use the main sword definitions so it stays in step with them.

Right now the builder creates a "Sword Hit Shake", a hit effect and a trail effect, then builds each ability through Ability<T> with its own name, costs and text. Basic Pierce gets a Remove collision modifier with priority 10 on GameLayer.BeastScale. The seven abilities are then put straight into sword.playerAbilityDefs. The full sword builder is being reworked so that all its ability setup lives in a static SwordAbilities(prefabs) method, which returns the whole list, including Super Strike, Frenzy, Pulverize, Slide, End Turn and others. Because of that, my duplicate copy here is now the only thing that stops both builders from sharing one source of truth.

I plan to call SwordAbilities(prefabs) and keep only the definitions whose name appears in a fixed array of the seven names, using Where and ToList. That means adding System.Linq. I am choosing to filter by name instead of, for example, taking the first n items or picking by index. The full list puts Super Strike between Short Strike and Basic Pierce, so slicing by position would give the wrong set, and any reordering later would break it without warning. Filtering by name keeps the order of the full list. For these seven, that order matches the order I assign today, because the extra abilities just drop out.

One thing I rely on is that d.name, the asset name, equals the display name passed to Ability<T>. That is probably true, but I still need to check the Ability helper. If it is not, the filter would quietly return nothing. I also need to confirm that SwordAbilities can be reached from here. It is declared static with no access modifier, so this probably only works if both builders share a partial class, and I need to check that too. There is also a side effect to accept: the definitions that get filtered out are still built, along with their shared shake and effects. There may also be real differences in how the shared method sets up these seven abilities compared with my copy. For example, here Cautious Strike and Shield Bash get no hitEffect. After this change, the shared setup decides that.

A test should build this sword and check four things. It should check that playerAbilityDefs has exactly seven entries, that they carry exactly these names in this order, and that each one matches the matching entry from the full sword. Basic Pierce should still carry its BeastScale collision modifier.